After a restart with the hub set to Serial, the setup dialog's IP address box no longer shows the saved network address. It shows whatever address the serial connection carries instead. If the user then switches to WiredEthernet and accepts without retyping, the wrong address is saved and the network connection breaks. The dialog should always show the address that is actually stored.

Today the setup form fills ipAddressBox from hub.IPAddr. That value comes from whatever communicator the hub currently holds. Under Serial, the serial communicator answers with its own default address rather than the one in the profile. Within one session this is easy to miss. After a fresh start, though, the hub is rebuilt from the profile with Serial selected, so the box shows the serial communicator's value. Accepting the dialog after switching to WiredEthernet then writes that value back over the real address. I could change IPAddr on the hub to return the stored value, but other callers probably rely on it reflecting the live communicator, so that needs a look before touching it. Instead I read the "IP Address" setting straight from hub.SettingsStorage in the dialog. When nothing is stored yet, I fall back to 192.168.1.100.

The existing test sets hub.ConnectionMethod directly and never restarts, so it cannot catch this. I rewrite it to pick Serial through the dialog first. It then clears the static hub field on SharedResources by reflection, which simulates a new start, and takes the rebuilt SharedResources.FocusLynxHub. Next it opens the dialog again and records what ipAddressBox shows. The test pins that the shown address is the stored 127.0.0.1, not the serial default. It also checks that switching to WiredEthernet lands on the rebuilt hub, because the old hub reference is stale by then.